This controls file no longer compiles against the current event-log API. The log enums now use mixed-case members (System, High), and the old all-caps names it uses (SYSTEM, HIGH) are gone. It also still imports the NetEq namespace, which the project no longer relies on. The file needs to build again, with its two "Parameter Max set error." log calls working as before.

In the two Parameter Max setter error paths, the code shows a MessageBox when it can. Otherwise it calls TeltaNexLog.Log with logType.SYSTEM and logPriority.HIGH, plus logCategory.Hard. The logging enums have been renamed to mixed case, so those two members no longer resolve. Other controls are being moved the same way: ERROR becomes Error, HIGH becomes High, MED and MEDIUM become Medium. I will switch both calls to logType.System and logPriority.High. logCategory.Hard keeps its spelling. The rest of each call stays as it is: node 0, DateTime.Now, the title text and e.Message. Only the names of the enum members change, not which values are logged.

The using NetEq directive also goes. Nothing in the hunks I'm touching uses it, but I still need to check the rest of the file for anything that resolved through that namespace. Making the build pass is the real test. It should also be checked that the non-interactive branch writes an entry with type System and priority High.